Several forms in Veldazo call the exception display helper through the `BaseForm` name in their catch blocks, even though they can reach it directly. Each handler should call `DisplayException` unqualified, so that the error reporting path reads cleanly and stays consistent across the forms.

This file has several catch blocks, at least six of them. Each one catches an `Exception` and hands it to `BaseForm.DisplayException(ex)`, and one of them names the variable `exception` instead. The explicit `BaseForm.` qualifier suggests the method is static and inherited. If this class derives from `BaseForm`, which probably needs checking, the qualifier adds nothing. Another form makes the same change and also drops `using Veldazo.Controls;`, which hints that `BaseForm` lives in that namespace or was being resolved through it. That makes the qualified call a needless dependency.

I'll change every call to the bare `DisplayException(...)` and leave the try bodies, the variable names and any finally blocks as they are. Before doing this I need to confirm the class inherits the method, or has an accessible member with that name. Otherwise the bare name won't compile. I also need to confirm that no local method named `DisplayException` shadows it and does something different. Behaviour should not change, so a successful build and one triggered error that still shows the same dialog are enough to check it.